The start-scene response handling in StartSceneController carries local variables that serve no purpose. One is a temporary used only once; the other is assigned and never read, which draws an unused-variable warning. Tidy these up so the code reads cleanly and builds without that warning, with runtime behaviour exactly the same.

In the branch where the response contains "result", the code copies data["result"] into a local JsonData, data1, only to pass it straight to setAnimator. The temporary adds nothing, so I pass data["result"] directly. Further down, after the loop that pushes UpgradeAwardAnimationController instances onto animationStack, another controller for curLevel + 1 with true is built and stored in temp. Nothing reads temp, so the compiler flags it.

I can't just delete that last statement. The constructor probably does work of its own, such as registering or starting an animation, so removing the call could change what happens at runtime. Instead I keep the construction as a bare expression and drop only the binding. Whether that controller should also go onto animationStack still needs a look, but that is a behaviour question and outside a warning cleanup. No other code depends on either name. A check should confirm that the animator setup and the upgrade award sequence behave exactly as before.